Invoice-emission tests leave files behind. Each emitted invoice writes a QR file somewhere on disk, and the tests never remove it, so runs pile up leftovers in shared folders. OTs in these tests can also get the same number as an earlier run and collide on file names. The tests should clean up the files they create and not trip over earlier runs.

In OTEstadosDocumentosTests, two tests emit invoices, one through EmitirDesdeOrdenesAsync and one through EmitirOrdenAsync. Each emission probably generates a QR image whose path lands in Factura.CodigoQR. The test checks totals, line counts and idempotence, but it never deletes the file. In the second test, the result of EmitirOrdenAsync is thrown away entirely, so nothing even has the path. The semilla helper OTAsync also lets the database assign the OT id. Since PDFs and photos go to common folders with the OT number in the name, a fresh test database that restarts numbering will reuse names from earlier runs.

My fix is to delete the QR file right after each emission, using the returned Factura.CodigoQR. In the EmitirOrdenAsync test that means capturing the result instead of discarding it. I'm also giving OTAsync a random Id in the range Random.Shared.Next(1000, 1_000_000) so names rarely repeat across runs. The null-forgiving operator assumes CodigoQR is always set. If it ever isn't, File.Delete will throw on the null path, which would surface the missing QR loudly. The second EmitirDesdeOrdenesAsync call returns the existing invoice, so there is no new file to delete. I still need to check whether the OT-numbered PDFs and photos need similar cleanup.